The "Publish as" name box in the main window always shows "Warehouse 5.1". The panel that hosts it writes that text into the field while building the layout, so whatever value the field should hold is overwritten each time that panel is built. It probably also hides a name the user has saved. The field should show the name that really applies. It should not be reset to a fixed label, because the published OMT/NDI source name is what downstream tools like OBS see. Separately, the update-related calls in the form spell out the full namespace each time, which is noisy and should read cleanly.

In the output section of the layout, right after sizing `_outName` with `SetBounds(586, 26, 200, 24)`, the code assigns `_outName.Text = "Warehouse 5.1"` before adding the box to `host`. That hard-coded assignment is the whole cause. Any value put into the box earlier is replaced here. I suspect a value loaded from settings or passed in by the caller, but I still need to check the order of construction and loading. The fix is to stop the layout code from owning the value. Layout should place and size controls, and whoever owns the configuration should decide the name.

I'm not going to move the literal somewhere else or guard it with an "only if empty" check inside the layout method. That would keep a second source of default in the UI-building code and would still need to know about load order. Deleting the assignment is the smallest change that stops the overwrite. The catch is the case where nothing else fills the box. Then it stays empty, and an empty publish name could reach the OMT/NDI sender. I need to confirm that the settings or the output-start path supplies a sensible default or rejects a blank name. If neither does, that default belongs there, not in the layout.

The second part is purely cosmetic. The About dialog and `CheckUpdatesAsync` refer to `Seldenix.Update.UpdateClient` by its full path for `Current`, `CheckAsync` and `ApplyAsync`. I'll add `using Seldenix.Update;` next to the existing `Seldenix.Dsp` and `Seldenix.Transport` imports and shorten those references to `UpdateClient`. Behaviour, messages and the null-manifest handling stay exactly as they are. I only need to make sure no other type named `UpdateClient` becomes ambiguous in this file.

A test should build the form with a known publish name already set and assert that `_outName.Text` still holds it after layout. A second case should pin down what happens with no stored name, so the default behaviour is deliberate rather than accidental.